Opening the relationship registration screen crashes with a null reference error when the current record has no relationship type set. The screen should open normally in that case. The "authorized to buy" panel should stay hidden, and the credit-limit section should be treated as for a non-customer.

In two places the screen calls Contains("C") directly on relacionamentoAtual.tipo_relacionamento. The first is the load path, which decides whether to collapse autorizadoComprarStackPanel. The second is the visibility update that checks the parameter E_UTILIZA_LIMITE_PARA_VENDAS_A_PRAZO_SN and shows limiteAPrazoStackPanel. A record whose type is null, probably a new or incomplete one, throws at either call. The load code already defaults esta_civil to "N" when it is empty, so null fields are clearly expected here.

I could also default tipo_relacionamento on the entity, the way esta_civil is defaulted. But that would change the stored value for a field that drives the relationship type. Treating null as an empty string in each check is narrower: a missing type simply doesn't contain "C". Both call sites need this guard. A test should load a relacionamento with a null tipo_relacionamento and confirm there is no exception, that autorizadoComprarStackPanel is collapsed, and that the "C" branch is skipped.